When the app runs in Arabic, the service fee rows on the service details page and the items beneath them still show the English names and descriptions. Arabic users should see the Arabic fee names and descriptions there, just as the rest of the page follows the app's language.

The value converter switches on its parameter. Any parameter it does not recognise, including one for the fees, falls to the default branch and returns the value unchanged. The fee row templates bind to NameEn, and presumably the items bind to NameEn and DescEn as well, so Arabic users get the English texts. Rather than build a second set of templates bound to NameAr and DescAr, I will add a "ServiceFee" case. Under CultureSettings.IsArabic, it projects the list into new ServiceFee and FeeItem copies whose English fields carry the Arabic texts. Those copies keep Fee and the Arabic fields. Building copies leaves the view model's objects untouched.

If the value is not an IEnumerable<ServiceFee>, or the language is not Arabic, the converter returns the input as is. Null Items stay null. Any other ServiceFee properties would be lost in the copy, so that still needs a look. The fee list binding also has to pass this converter with the "ServiceFee" parameter. A test should check, in Arabic, that NameEn, DescEn and Fee are mapped correctly, and that the same instance comes back otherwise.